The archive round-trip test for walls looks up and checks the reloaded wall by the fixed name "Muro a cappotto" rather than by the name of the wall it has just saved. If that wall's description is anything else, the test fails or checks the wrong record. It should follow whatever the saved wall is called.

Right now the test saves the wall `p`, asserts that the save reports `ZenvozoIO.Salva.Sì`, and then opens a `ClsPareteLeto` through `IDpar("Muro a cappotto").Single`. It also compares `q.Descr` against the same literal. So the name lives in two places: wherever `p` gets its description, and this lookup. `Single` throws if no record or more than one record has that name. Any difference between the literal and `p.Descr` shows up as an exception, not as a clear assertion failure.

I want the lookup and the description check both to use `p.Descr`, so the test always reads back the row it just wrote. One edge case remains: a second wall with the same description already in the user archive would still make `Single` fail. The test setup now reopens the user archive in the test folder, which probably keeps it clean, but that is worth a check. The other assertions stay as they are: the material tuples (cat, Spess, Lambda, Rho, C) must match in order, and `U` must agree to 6 decimal places.